The first insta-kill pickup never wears off: damage stays at the boosted value for good because its timer never starts. The power-up should expire after its set duration, and picking it up again while it is active should restart that duration.

When hasInstaKill is true and done3 is false, the code sets currGunShoot.damage to 999999, stops instaKillCoroutine and then starts instaKillTime, all inside a try block. On the first pickup no coroutine has ever been started, so instaKillCoroutine is null and the stop call fails. The try swallows that failure, and everything after it is skipped: the new coroutine is never started and done3 stays false. The same failure repeats on each later pass, so insta kill never expires.

I don't want to drop the try, because it also covers the case where no gun is held yet and currGunShoot cannot be used. It is better to guard the stop so it only runs when instaKillCoroutine is non-null, and to update the comment to describe this. A pickup with no gun still skips the block until a gun is held, and then the timer starts. A pickup while the timer is running stops the old coroutine and starts a fresh one. A test should check that the first pickup expires and that a second pickup restarts the timer.